The test suite has two tests that don't belong in it. One checks that DelegateCommand reports its CanExecute predicate. The other checks that NetOperation.GetPreview turns an image at a URL into a bitmap through the local test services. Both should come out of this test class so the suite covers only what it is meant to cover.

This test class holds several facts. DelegateCommandReportsItsCanExecute toggles a captured flag and asserts CanExecute(null) follows it. RegistryValuesReadBackWithDefaultsWhereNothingWasWritten writes to a unique registry path and reads values back with defaults. GetPreviewTurnsAnImageAtAUrlIntoABitmap starts TestServices, fetches files/covers/blank.png and asserts a 4 by 3 bitmap. The GetPreview test is the only thing here that needs the SolraVio.Misc namespace. It also relies on a running local server and a fixture image, so it is not a plain unit check. The DelegateCommand test checks a trivial piece of the shared Common.Commands type. I am dropping both rather than rewriting them, since the task is to narrow what this class covers.

Once the GetPreview test is gone, the using for SolraVio.Misc has no users, so it goes too. Common.Commands, Common.Mediator and Common.Tools stay; other tests in the file may still need them, which I should confirm. TestServices and the blank.png fixture may be used elsewhere. I'll check before deciding whether they stay. The registry test stays as it is. No new assertions are needed; the build and the remaining tests should still pass.